Nearly every test class in the SelsaTor test suite keeps its own identical copy of a "wait until a condition holds on the main thread, else time out with what was printed" helper. Several classes also repeat the same login steps. This duplication makes the tests noisy and easy to let drift apart. The polling wait, and probably the login, should be shared by all the test classes so that each test stays short.

Each test class defines a private static WaitUntil(AppHost, Func<bool>, string). It polls app.OnMainThread(condition) every 20 ms for up to 30 seconds. When the time runs out, it throws a TimeoutException that includes the description and app.Lines. The copies are byte-for-byte the same. The settings tests call it for the Touch ID switch going on and off, and other classes use it for loaded lists, flags and map pins. This helper belongs on AppHost next to WaitForLine, WaitForAlert and WaitForScreen. Call sites then read app.WaitUntil(condition, what) and match the existing style. I prefer that to a shared static helper class because everything the wait needs, OnMainThread and Lines, already lives on the host. The same reasoning covers the repeated holder@example.com login, which becomes app.SignIn() where it occurs. Each copy can then be deleted.

The moved method on AppHost has to keep the 30-second deadline, the 20 ms sleep, the main-thread evaluation and the exact timeout message. That way failure output does not change. In this file, the two Touch ID calls simply switch to the instance form, and their conditions on IsTouchIdEnabled and IsBusy stay the same. Deleting the helper leaves a stray blank line, which is harmless. The existing tests themselves are the check: they should still pass and still time out with the printed lines when something hangs.